The section-design code is very hard to read and review. The fields it uses for section geometry (height, web width, flange width and thickness), material values (characteristic and design concrete strength, design steel yield strength, steel modulus, the yield strain and the concrete strain used for the limiting depth), an iteration tolerance and two behaviour flags all have long, meaningless names. Nobody can check the formulas against Eurocode 2 without first working out what each name means. We want these members to carry names that say what they hold, across every file that uses them, with no change to any result.

Today the bending, resistance and T-section routines read their inputs through fields with unreadable letter-string names. The ULS design routine computes ξ_lim as one over one plus one field divided by the absolute value of another. It takes h0 as a field minus d1 and builds the rigidity term as a product of h0 and two more such fields. Only the nearby comments, and the familiar shape of the formulas, show that these are the yield strain, the concrete strain, the section height, the width and fcd. The same expressions appear again in the eccentric-resistance routine and in the T-section iteration, and a reader has to decode them from scratch each time.

The real problem is meaning, not behaviour. The comment about the flag being cleared only for the negative-moment stress check and then set back is only useful if the flag's name says what it switches. Here it controls whether the coefficient tables are applied, so I call it applyCoefficientTables. The geometry fields become H, B, FlangeWidth and FlangeThickness. The material fields become Fck, Fcd, Fyd and Es, and the two strains become EpsilonYd and StrainInConcrete2. The relative-moment tolerance in the T-section loop becomes lowerLimit. The value passed to KsiFromTable62FromCapacityCoeff becomes assignCombinationTypes. I want to confirm that name against the other places it is set before I settle on it, because it is the least obvious one.

I am renaming the fields themselves rather than adding readable local aliases at the top of each method. Aliases would leave the declarations unreadable, and every routine would repeat the same mapping, which is exactly the duplication the effective-depth comment warns about. A real rename keeps one definition. The two cover fields passed alongside B to CalcBendingResistance swap places between the sagging and hogging calls. I am leaving them out of this pass, because their naming needs more care than a mechanical rename.

The fields are shared by several files in the same namespace, probably through one partial class or a common base. Every use has to be renamed together, or the build breaks. I still need to check whether anything reaches these members by name at runtime, such as serialization, reflection or saved project data. If something does, a rename could silently drop values when loading, and that path would need a mapping or to be left alone.

Edge cases are about keeping behaviour identical. The set-then-restore order around CalcStressSimpleBending must stay exactly as it is, with the flag false for the negative check and true again afterwards. The Math.Abs on the concrete strain in the limit-depth formula must stay, because it is what keeps the limit below one whatever the sign. The NaN check after the table lookup, and the exception thrown when the neutral axis reaches H minus twice the zero accuracy, should not move.

Tests should pin numbers, not names. For the limiting relative depth, a concrete strain magnitude of 0.0035 and a second strain of 0.00174 should give about 0.668, as the comment states. For the other file's example, 2 and 3 should give 0.6. I would also run a full rectangular and a T-section design before and after the rename and require As1, As2 and x to match exactly. Finally, after a stress calculation with a negative maximum case, the coefficient-table flag should read true again.